The Insert Image dialog builds broken image markup. If a vertical spacing is set, the vspace attribute never gets its closing quote, so the attributes after it run together. If the alignment is left at "(Default)", the tag still gets align="(default)". Reading properties back out of existing image HTML also returns the wrong text instead of the attribute's value. The dialog should produce well-formed tags that leave out unset options, and read values back correctly.

When the dialog builds the tag, it prepares _args for the alignment and _vspace for the vertical spacing. Neither string ends with a closing quote, and _args is never used: the tag builder writes its own " align=" piece from AlignmentComboBox.Text every time. With a non-zero VerticalNumeric the output reads vspace="5 align="..., and with "(Default)" it emits align="(default)". My fix is to close the quote in both fragments and put _args into the tag in place of the inline align. That way the "(Default)" and zero-vspace cases leave those attributes out entirely. I'll keep this to the fragments rather than rewrite the builder.

The reader that takes an arg_property has its own bug. After it finds the property name, it runs InStr for a quote followed by a space. That lands on the closing quote of the value, so the Substring starts after the value and not at it. I'll search for the bare opening quote instead. InStr is 1-based, so its result used as a 0-based Substring start points at the first character inside the quotes. The slice then runs up to the next space, which picks up the closing quote, so I'll trim quote characters off the result. A value that contains a space, like some alt text, will still be cut short; that limit stays. A test should check three things. With default alignment and zero vspace, no align or vspace appears. A non-zero vspace gives a properly quoted attribute. Reading border or hspace back from generated markup returns the bare number.